Across the TeeChart COM interop interfaces, such as IBarSeries, IBollingerFunction, IBezierSeries and IBoxPlotSeries, the type-library flags are written as the bare number 4160, usually cast to short. Readers cannot tell what that number means without looking it up. Yet the doc comments nearby keep saying these interfaces are "dual and dispatchable", and that fact is what the vtable slot-order warnings depend on. I'd like every interface to state its flags by name, so the declaration visibly matches the comments. The flags value and the interop behaviour must stay exactly as they are now.

Each imported interface carries a TypeLibTypeAttribute built from the literal 4160. Most places wrap it in a short cast, and at least one, ITowerSeries, passes the plain literal. Broken into flags, 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) plus TypeLibTypeFlags.FDispatchable (0x1000), so the interfaces really are declared dual and dispatchable. The comments on ITowerSeries, ITeePreviewerOptions, ITeeShapePanel and the contour and cross-tab interfaces explain late binding by DispId and early binding through the vtable, and both depend on those two flags. Nothing in the attribute itself says so, which makes the number hard to check during review.

I could add a shared constant and point every attribute at it. That still hides the meaning behind one more name and adds a symbol that nobody calls. I could also leave the number and add a comment next to it. Instead I'll use the TypeLibTypeAttribute overload that takes TypeLibTypeFlags and write FDual | FDispatchable inline. The declaration then documents itself, and the comments and the attribute read the same way. The stored value is unchanged: ORing the two flags gives 4160, the same result as the old short and int forms. That is the one thing I have to be sure of, because a wrong flag, FHidden for example, would quietly change how the interface is described.

The edit is mechanical but has to be complete. Every interface in every file needs it, including the ones without the short cast and the ones whose attributes come in a different order. Afterwards I'll search the project for any remaining 4160. Member order, DispIds, GUIDs and base interfaces must not change. A reflection test should walk every ComImport interface in the TeeChart namespace and assert that TypeLibTypeAttribute.Value is exactly FDual | FDispatchable. That catches any missed or mistyped site.